Several lookups resolve a component on an object, or on one of its parents when the object itself lacks it. These lookups do not work reliably. For example, a hit on a child collider of a ship or player can fail to find the JugadorVida, NPCBarco, TorreIsla or NetworkIdentity on the parent. When that happens, damage is not applied, the floating damage number is missing or wrong, or the shot's source netId is never recorded. This shows up especially when testing in the Unity editor. Every such lookup should reliably fall back to the parent when the object itself has no component.

Throughout DisparoJugador, and in the matching code elsewhere in the project, a component is found with `GetComponent<T>() ?? GetComponentInParent<T>()`. The lookup takes the component on the object itself when it exists and otherwise the one on a parent. It appears in several places: when the shot's source NetworkIdentity is stored into `_fuenteNetId`, when a direct JugadorVida or JugadorDisparo is resolved to apply damage without combat extras, when the applied-damage value is read back from JugadorVida or NPCBarco, when the floating-number origin is picked among NPCBarco, JugadorVida and TorreIsla, and when the propagated source is checked against `MapaRutas.LocalPuedeVerInstanciaBono`.

The cause is that `??` is a C# null-coalescing operator and ignores Unity's overloaded equality on `UnityEngine.Object`. In the editor, `GetComponent` on an object that lacks the component returns a placeholder that compares equal to null through `==` but is a real reference at the C# level. A destroyed component reference behaves the same way. `??` treats either one as non-null, so it returns the placeholder and never calls `GetComponentInParent`. The following `!= null` check then uses Unity's operator, sees null, and the whole branch is skipped. The result is that a hit on a child collider resolves nothing. No damage reaches the parent, the number falls back to the projectile's own damage or never appears, and the source netId stays unset.

My fix is to write each lookup as an assignment followed by an explicit `if (x == null) x = ...GetComponentInParent<T>()`. That comparison goes through Unity's operator and handles placeholders and destroyed objects correctly. I considered shortening each one to a bare `GetComponentInParent<T>()`, since that call already checks the object itself first. However, keeping the two-step form preserves the existing lookup order exactly and keeps the edit mechanical and easy to review. I also considered a shared extension helper. But each call site is a one-liner and the pattern is already repeated inline, so I keep it inline.

The same pattern needs fixing in the other scripts that share it. In JugadorCombate it appears in the PvE lock checks, `ObjetivoComoMonstruo`, the displayed-damage resolution and the target HP snapshot. It also appears in JugadorVida's bone-deck reduction, combat lookup and sinking stats, and in IslaBeneficios, ClickHandler, Cofre and CalderoLocal. Where the result is only tested for existence, as in `EsObjetivoDanioNpc`, I compare each call against null with `||` instead of coalescing. I also need to search the project for any remaining `GetComponent... ??` uses on Unity types. For example, the `nombreCom` lookup in ClickHandler probably still needs a look.

For edge cases, behaviour is unchanged when the component sits on the object itself, because the first call returns a live reference. When nothing is found on either the object or its parents, the result is still a Unity null, and the existing `!= null` guards take over as before. In the damage path, the fallback to `gameObject` when `fuente` is null is left as it is.

A play-mode test in the editor should pin this down. It needs a parent holding JugadorVida (and separately NPCBarco, TorreIsla and a NetworkIdentity) with a child collider that lacks the component. The test passes the child as the target or source and asserts four things: the parent's component is resolved, damage is applied to it, the reported applied damage is used for the number, and `_fuenteNetId` equals the parent's netId. A second case should cover a target whose component has been destroyed, and assert that the lookup reports null rather than returning the stale reference.